The shop and row handling in BeanSession is out of step with the other parts of the class. The icon option drawing and the amount prompt still use older method names that the rest of the class no longer uses. A buy popup also does not record which shop row it was opened for, although the other row menus keep that row in PendingIndex. These should match.

Today the item row rendering here runs two loops over item.Options. The first loop calls DrawOptionEffect for each option with the option template id, its Param and the icon rectangle. The other BeanSession parts now make that same first-pass call through HandleCommand, so I am switching this call to HandleCommand too. The two-pass structure stays as it is. The comment above the loops names the method, so it has to be reworded. I need to check that the new wording still describes the two passes correctly.

In the selection handling, the branch that ends in PromptAmount becomes a call to OpenInputDialog. I still need to confirm that OpenInputDialog behaves the same way for that row.

For the buy popup I am adding a small private helper that stores the row index in PendingIndex. RunEighthAction, the mode 8 row action, sets PendingIndex inline, but a named helper reads better at the popup call sites. Those call sites probably live in another part of the class and still need a look.

A test should check three things: every option still reaches the first pass with the same arguments, choosing that row opens the input dialog, and opening a buy popup leaves PendingIndex equal to the row it was opened for.